The order states in the backend's order model have been renamed, and the parcel entry screen still checks for the old "Created" state. As a result it probably no longer reuses an existing pickup order, so rescanning the same parcel can book a second pickup. A still-pending order should be reused again.

Today `SetCurrentPickAtHomeOrder` checks whether any existing order's state equals `OrderStateType.Created`. If one does, it sets `CurrentPickAtHomeOrder` and validates. Otherwise it falls through to creating a new order. The order state type now uses names like `PENDING` and `APPROVED` instead of `Created` and `TransportContainerCreated`. So this check has to compare against `PENDING`, which is the state that means "not yet processed". The fix is to swap the constant and reword the comment. The reuse-or-create logic itself stays as it is.

The same rename affects other screens. The pick-at-home send view now treats `PENDING` and `APPROVED` as valid, the house service view uses `OPEN` and `PROCESSING`, and the address checker results become `Found` and `Complete`. I should search the project for any other remaining references to the old names. A test should cover three cases. A list holding a `PENDING` order is reused without creating a new one. An empty list leads to a new order. A list with only non-pending states, such as `APPROVED`, also leads to a new order.